CallOrderForm, the call order search form in App.Billing, is hard to read and review. Nearly every statement carries casts it does not need: controls cast to Control or UserControl before setting ordinary properties, lambdas wrapped in explicit Action or Func casts, values boxed to object, and resource images cast to Image. The casts hide the real logic and make each change noisy. I want the form's code to read like normally written C#, with the same behaviour: same layout, same search popups, same priority list, same validation. Several sibling forms in App.Billing need the same tidy-up.

This form configures two search popups, clientSearchPopup and unitSearchPopup, through BindLoader and InitializeData. It fills priorityEditor with every OrderPriority except Empty. It checks that datePicker has a start date before searching. InitializeComponent sets up positions, sizes, tab order and child order. Almost all of it goes through casts that change nothing the reader cares about. Examples are ((Control)this.datePicker).Location, ((UserControl)this.clientSearchPopup).AutoSizeMode, ((XtraScrollableControl)this.HeaderPanel).Appearance, ((BaseButton)this.btnCancel).DialogResult and ((BaseFormIconOptions)this.IconOptions).Icon. There are also (Form)this passed to SplashHelper.ShowSplashForm and (Control)this.datePicker passed to SetFieldError. The lambdas given to BindLoader, InitializeData, Where and Select are cast to Action<IDtoQuery<...>>, Action<GridBinder<...>>, Func<OrderPriority, bool> and Func<OrderPriority, string>. The priority loop boxes values with (object) and casts the result of Items.Add to int.

The need is readability, not a defect. Each cast is an upcast to a base type, a delegate type the compiler can infer, or a conversion that is already implicit. Removing them should leave the compiled meaning the same. I keep the ISupportInitialize casts around BeginInit and EndInit, because those carry the explicit interface calls. I also keep the (Icon) cast on componentResourceManager.GetObject, since GetObject returns object and that cast is a real downcast. I am not restructuring anything beyond this, such as dropping the unused num. That keeps each changed statement easy to compare with its old form.

The risky part is whether "redundant" is really true everywhere. An upcast to a base class picks that base class's member when the derived class hides it with new. If any of these DevExpress controls or our own popup types hides Enabled, Text, Size, Name, AutoSizeMode, DialogResult or Appearance, dropping the cast would quietly call a different member. That needs a look at unitSearchPopup.Enabled in particular, and at the HeaderPanel Appearance, IconOptions and btnCancel DialogResult accesses. The delegate casts have a similar risk. If BindLoader, InitializeData, Where or Select has an overload taking a different delegate or expression type, the compiler must still choose the same one, and ambiguity there would at least fail to build. The same applies to Items.Add and the CheckedListBoxItem constructor once the (object) casts go: a more specific overload might now win. So I should check the overload sets rather than assume.

The lambdas in ConfigureClientSearch and ConfigureUnitSearch each lose a closing parenthesis where the cast wrapper is gone. The chain from BindLoader into InitializeData must still bind the way it did. I keep the continuation indentation as it is, so only the casts and their parentheses change.

The same cleanup runs through the other App.Billing forms. Their designer code drops ((System.Windows.Forms.Control)x).SuspendLayout(), property setters and Controls.Add calls in the same way, and the layout editor code drops casts around nameEdit.Text and descriptionEdit.Text. The identical reasoning applies there, including the check for hidden members.

A test should pin down that the form behaves the same. Building cleanly is the first gate. After that, build CallOrderForm and check that priorityEditor holds exactly the OrderPriority values other than Empty, with their display strings. The Controls collection should keep the same members and child order, and the form's size limits should stay at 300 by 515. Search with no start date should still flag datePicker as required. unitSearchPopup should still end up enabled with its check panel and warning hidden.